When a player has no logged-in cloud user, the active league is never loaded, so they see no league at all. A device without a user should still be shown a league, namely the one its best score of the current period falls into.

Right now UpdateActiveLeagueCr bails out right away when cloudClient.HasValidUser is false, so a device-only player never gets an active league. The fix is to split the fetch. With a valid user I keep calling LeagueGetScores with CachedMe.CloudId. Otherwise, if HasValidDevice holds, I ask the cloud for the league that matches the local best score, this.localScore.Score, through a new score-based call on CloudInterface. If neither holds, response.data stays null and the existing null check still exits early, so I don't need a separate guard. I'd rather keep one coroutine than write a parallel device path, because parsing the response and calling SetActiveLeague is the same either way.

UpdateLastLeagueCr probably depends on a user identity, so I only start it on a period change when HasValidUser holds. The test should log the user out, resume activity, and wait until LeagueManager.ActiveLeague.IsValid, with no engine errors.